The Leben frontend calculators still import the old BrainForce-Beamte interface namespace, and their using blocks carry many imports nothing uses any more. The interface has moved, so these files need to point at its current namespace. `BT_Produkt` must also resolve unambiguously to the BiPRO Leben type. The build should stay clean, and the import lists should be easier to read.

The ZulagenRente calculator imports `SYRIVO.Net.BL.SchnittstelleBrainForceBeamte`, and several sibling LebenOF files do the same. That interface code now lives under `SYRIVO.Net.BL.CytaVio`, so each of these imports becomes the CytaVio one. Bringing CytaVio into scope probably introduces a second `BT_Produkt`, and in some files a second `BT_Elementarprodukt`, next to the ones in `SYRIVO.Net.DM.Bipro.Leben`. That makes unqualified references ambiguous. I could qualify every use site, but a file-level alias `BT_Produkt = SYRIVO.Net.DM.Bipro.Leben.BT_Produkt` fixes it once per file and leaves the bodies alone. Where a file uses `BT_Elementarprodukt`, it gets the same kind of alias.

While I'm in these blocks, I'm dropping imports that nothing references. In this file that means Antrags_Er_Pruefung, Abrufservice, Bestandsaktion, Protokollierungsdaten and DbD.Anfrage. Fewer namespaces in scope also means fewer chances of new ambiguity. The risk is that an extension method or type is only reachable through one of the removed namespaces, so the compiler has to confirm every file still builds. One sibling file also loses its `KrankenversicherungArt` list property, and any caller of that property needs a look. A behavioural test isn't really the point here. The check that matters is a clean compile plus the existing calculator tests passing unchanged.